The status and item-type enumerations that the GALREFEN invoice exporters share have been consolidated under new names. This exporter still refers to the old members: the Undefined/Rejected/Aborted/Done/Client_lost status values and InvoiceItemTypeId for the deposit item type. It should use the consolidated enumerations and keep its behaviour. Modifying references should still be flagged as "modify without master" when the root invoice's report ended in error or was completed. Advance lines should still be detected from the deposit item type.

Today ReadGALREFENCobraStatus starts from GALREFENCobraStatus.Value.Undefined. That value stays in place when no row exists for the invoice and test mode, or when the stored value is not an Int32. The reference-building code sets invoiceReference.modifyWithoutMaster to true when the root invoice's status is Rejected, Aborted, Done or Client_lost. Separately, line.advanceIndicator compares ItemTypeId against InvoiceItemTypeId.Value.Deposit. All of those names belong to the old, finer-grained enumerations. The shared types now expose NotSet, SendError and Sent for the Cobra status, and InvoiceItemTypes for item types, so this file has to follow.

The mapping I'm using is this. The default becomes NotSet. Rejected and Aborted both fold into SendError, and Done becomes Sent, so the switch needs two cases instead of four. Client_lost has no obvious counterpart. I still need to check which consolidated value those rows are stored as now, because if it isn't SendError or Sent, those invoices will stop setting the flag. The other exporter's modify-without-master check tests Sent or Processing, not SendError or Sent. I'll keep this file's own set of states and won't copy that one. I'll update the doc comment and the inline comment so they describe the new names and what each one covers.

The deposit check is a direct rename to InvoiceItemTypes.Value.Deposit; its numeric value should probably be unchanged, but that's worth confirming. A test should pin down three things. A missing status row gives NotSet and leaves the flag false. SendError and Sent each set the flag. A deposit-typed item, or a Deposit invoice, sets advanceIndicator.